When the CAT port list is refreshed, a device path set in the profile, such as a pseudo-terminal /dev/pts/N, vanishes from the selection because the port scan only reports real serial ports. That path should stay selectable for as long as the device exists, so virtual-port setups keep working.

Right now the refresh clears VerfuegbareCatPorts and fills it only from the scan results. After that comes the fallback that keeps the list from ever being empty, so VerfuegbareCatPorts[0] cannot throw. A pseudo-terminal from the profile never appears in the scan. So the previously selected port, bisherigerAuswahlPort, is missing from the list, and the selection probably drops to the first entry or to the fallback. I could widen the scan to pick up /dev/pts entries, but that would list every open terminal. It is narrower to keep only the one path the user has already chosen.

So after the scan loop, and before the empty-list fallback, I add bisherigerAuswahlPort back if three things hold. It is not blank, it is not already in the list, and File.Exists reports it. The File.Exists check means a stale path from a closed pty is not offered. Putting this before the fallback means a valid pty alone fills the list. Tests should cover three cases: an existing non-scanned path is kept, a missing path is dropped, and a scanned port is not added twice.